The logout-watch tests keep their own private copy of the helper that captures what the app prints for a command. The menu-and-link tests already have one. There should be a single shared helper, so all these tests capture printed output the same way and don't drift apart.

Right now LogoutWatchTests has a private static Printed that swaps Console.Out for a StringWriter, runs the command, restores the console and returns the text. MenuAndLinkTests has a Printed doing the same capture, but it first calls app.Run("wait"). I'd rather not add a third shared class. The file already pulls in BillingTests with using static, so I'll make the MenuAndLinkTests helper internal and import it the same way. The extra "wait" changes behaviour a little: the logout tests will capture output only after pending work settles. That is probably what they want anyway, but AnsweringNoLeavesTheWatchSignedInAndYesSignsItOut still has to run green with it.

Once the local helper is gone, System and System.IO look unused. I still need to check that nothing else in the file relies on them. I also need to confirm that BillingTests exposes no Printed of its own, or the two static imports would make the name ambiguous.